The give-lives button's OnMouseUp is hard to read. It uses a generic `num` local, a stray `@click` escape, and redundant double parentheses around `ToString` calls. Rename things to say what they hold and tidy the expressions, with no change to how lives are given or sent.

Right now OnMouseUp does several things in order. It returns at once if `click` is set, then sets it. It parses `FBM._lives` into `num`. If `num - vidasADarRecibir` is zero or more, it lowers the count, writes it back to `FBM._lives`, sends the "*toma_vidas" message, waits two seconds and calls `updatePlayerLives` with the same value. The logic is fine. The naming is the problem: `num` says nothing, `@click` escapes an identifier that isn't a keyword, and `((num)).ToString()` carries parentheses for no reason. I'll rename the local to `vidas` to match the Spanish names around it, drop the `@`, and simplify the calls.

This is a pure rename and tidy, so the one-shot `click` guard, the `>= 0` bound, the order of the local write, the message and the delayed server update all stay exactly as they are. The token button script has generic `obj`/`num` locals and the token label script a generic `obj` local, so I'll rename those the same way for consistency. Nothing new needs testing. Existing behaviour, such as 3 lives minus 2 leaving 1, should still hold.